Every place that parses a JSON list with JsonHelper.ToObject<T> also casts the result to the same list type, e.g. (List<DrawbookListModel>). The cast does nothing and clutters every call site. Remove these redundant casts in the plugins so the parsing code reads cleanly, with no change in behavior.

In the draw-book view model, both the cache path and the server path deserialize with JsonHelper.ToObject<List<DrawbookListModel>>. Each then casts the result to List<DrawbookListModel>. Since the call already gives the requested type, the cast is only noise. The same pattern appears in the class album, photo/video, class statistics and workbook view models, and probably in other files too. I'll remove the cast at every call site and leave the generic argument as it is, so each call keeps the same method and the same result type. Before relying on that, I still need to confirm that ToObject<T> really returns T and not object. If it returns object, removing the cast breaks compilation.

Nothing else should change. The empty-string and null guards stay. The ReturnDicModel arguments stay, and so does the exact JSON-text comparison that decides whether AddDrawBookMppItem rebuilds the list. A clean build is the main check. Existing tests that deserialize these lists from cache and from server should still pass as before.